The binary-storage raster reader/writer no longer fits the shared raster reader/writer contract. Its band-statistics and pyramid-creation methods still accept an optional process info, while the rest of the raster readers now treat it as always supplied. Its block read and write logic also needs to be kept in a separate source file. The class should compile cleanly against the contract and keep its behaviour.

Today `BinStorageRasterReaderWriter` overrides `TryGetBandStats` and `CreatePyramid` with a nullable `ProcessInfo?`. `TryGetBandStats` only returns what is already cached, whatever the force flags ask. `CreatePyramid` falls back to `PyramidOptions.Optimal` when no options are given. The tile-based reader is moving to a non-nullable `ProcessInfo` in its `TryGetBandStats`, so the base `RasterReaderWriter` contract is probably changing the same way. If so, these overrides would disagree with it on nullability. I drop the `?` on both and leave the bodies alone. Neither body seems to depend on the parameter being null. Any caller that passes null still needs a look, because it now has to supply a real `ProcessInfo`.

The block read and write overrides, `ReadBlockInternal` and `WriteBlockInternal`, are going into their own file. So the main declaration must become `sealed partial`, with the same generic constraint as the other part. A test should check that a build gives no new nullability warnings. It should also check a write/read round trip through the binary storage. Native blocks that were never stored must keep `initValue` on read. A block that only partly covers a native block must keep the native block's existing pixels. A block without data must be written as no data.